The TASK_LEVEL guide has no entry in the guide-logic table today. When it fires, nothing points the new player at the top-right panel's training ("lilian") button. That button is the next step once the main task opens it. The guide should highlight that button the same way the fabao and team-copy guides highlight theirs.

The dictionary of GuideBase entries maps each guide type to a lambda that returns the button to point at. Only guide27_fabaofirst and TEAMCOPY have entries, so a lookup for GuideType.TASK_LEVEL probably yields null and that guide shows nothing. The button it needs is MainTopRightView's btnLilian. That panel is now opened by MainView on its "topRight" child, and TaskControl refreshes its open-status buttons whenever a main-task reply arrives while the panel is open. This means the button probably exists when the guide is triggered. I add one more entry to the table instead of writing a dedicated guide class, because the existing pattern already handles the lazy lookup through the lambda.

The lambda resolves the view's Instance only when the guide runs, so building the table early stays harmless. One edge case still needs a look: the guide firing before MainTopRightView is opened, when btnLilian may not be set up. A test should log in, push a main-task reply that opens the training button, and check that the TASK_LEVEL guide points at btnLilian.